RotateTimeline is harder to read than it needs to be. Its Apply method works on a local copy of the frame array named "array", which hides that the values are the timeline's key frames. It also uses bit shifts to double and halve frame indices, which makes the reader stop and work out the arithmetic. I want the rotation timeline to read plainly, with names and index math that say what they mean, so the keyframe interpolation is easier to follow and check. Its behaviour must not change: the same rotations at every time, before, between and after keys.

Apply copies this.frames into a local called array. It returns early when time is before array[0]. When time is at or past array[array.Length - 2], it moves the bone toward the setup rotation plus the last stored angle, wrapping the amount into the short turn. Otherwise it binary-searches with a step of 2, reads the previous value and the key time, computes a clamped percent, and passes (frameIndex >> 1) - 1 to GetCurvePercent. The constructor sizes the buffer as frameCount << 1. None of this is wrong. It just obscures that entries come in pairs of time and angle.

I'm renaming the local to frames so it matches the field and the comment about two floats per frame. I'm also writing the index math as plain multiplication and division by 2. Both values are non-negative here: frameCount is a count, and frameIndex comes from a binary search over valid indices. So frameCount * 2 equals frameCount << 1, and frameIndex / 2 equals frameIndex >> 1. The results are the same bit for bit, and the curve index stays one less than the frame index divided by two. I'm keeping the local copy rather than reading this.frames throughout, because it keeps the hot path tidy and the field is not reassigned during Apply. The local now shadows the field name, but every access inside Apply goes through the local, so there is no ambiguity about which one is read. The same kind of cleanup is happening in other scripts, where write-only temporaries are being dropped, but nothing there touches this timeline.

A test should pin the observable results. It should check that time before the first key leaves the bone untouched. It should check that time at or after the last key uses the last angle with the short-turn wrap. It should check a midpoint between two keys, for example 0.25 between keys at 0 and 1, and that the curve index selected for the second segment is 1. It should also check that a timeline built for N frames exposes 2N entries.